The click handling in VinnyController carries some clutter. Its local variables use underscore-prefixed names that look like fields. A Ray is declared separately from its assignment. The clicked room's Room component is fetched a second time even though it is already held. Tidy this up without changing how clicks on rooms behave, so the handler is easier to read.

When the player clicks, and Vinny is neither fixing an apocalypse nor a crisis, the handler builds a ray from the mouse position and raycasts up to 100 units. If the hit collider is tagged "Room", it reads the Room component into newRoom and checks for a current crisis or the "Computer" room, returning early in some branches. At the end it calls HitRoom with a fresh GetComponent<Room>() on the same collider. That second lookup returns the same component as newRoom, so passing newRoom directly costs nothing and drops a redundant call. The locals _raycastHit and _ray read like fields, so I'm renaming them to raycastHit and ray and initialising ray where it is declared.

The early returns, the crisis and computer checks, and the tag comparison stay as they are. Behaviour should be identical, which a manual click test on a room with and without a crisis can confirm. The other small tidy-ups in this batch, such as removing the duplicate using and the unused locals, are separate and need no coordination with this one.